Two local variable names in the projectile code are misleading. In the update logic, the ratio Velocity.Y / Velocity.X that sets the sprite's rotation is named as if it were a cotangent (and is misspelled), when it is the tangent of the flight angle. In Draw, the count of frames laid side by side in the sprite sheet has an unclear name. Readers should be able to see at a glance what each value means. Only the names should change. Rotation, hitbox and drawing must behave exactly as they do now.

In the flying branch of the update, the code divides Velocity.Y by Velocity.X and stores the result in a local called Countetangent. A negative ratio gives Rotation = atan(ratio). A positive ratio gives atan(-1/ratio) + π/2, which the existing comment says equals atan(Y/X). A zero or NaN ratio leaves Rotation unchanged. Y over X is the tangent of the direction angle, not the cotangent, so the name points the reader the wrong way and hides why Math.Atan is applied to it directly. I am renaming it to Tangent. I keep the branch structure and the arithmetic exactly as they are, including the odd-looking positive branch, so rotation results stay bit-for-bit identical.

In Draw, PictureHores holds how many frames sit side by side in the horizontal strip: 5 for the ball texture and 7 for the explosion. It is used to compute the source rectangle width, the source x offset (combined with CurrentFrame) and the origin. TotalPicturesW says that it is a total count of pictures across the width. I replace every use in Draw so that no stale reference remains. The Scale of 6 for explosions, the zero default and all integer divisions stay as they are.

Both variables are locals, so nothing outside these two methods needs to change. Probably no existing test covers them. A useful check is to confirm that Rotation for sample velocities with a negative ratio, a positive ratio, Y = 0 and a zero vector is the same before and after the rename. The same goes for the source rectangles for a given CurrentFrame in both states.